Many source files in the GUI and board projects carry using directives for namespaces they no longer reference. Some of these namespaces belong to other assemblies, such as ML, GraphManager and DataManager. The directives add noise and compiler/IDE warnings. They also make it look as if the projects depend on assemblies they may not actually need. Clean them up so each file imports only what it uses.

This file sits in the SELRIRA.GUI_Elements.MeasurementLayout namespace. It imports a long list of namespaces: ML.ML_GUI monitor controls and data plot, SELRIRA graph, controller, monitor-control and list-box-item namespaces, BriroZo.DataContainers, the SelriBex monitoring namespaces, the Bert driver data and master-layout namespaces, the global data manager, the event manager, and ML.GlobalMSG_GUI. I believe the body of this file no longer uses any of these. It probably only needs BoardModel, Interfaces, BriroZo, the System basics, WPF Controls/Windows and System.Timers. Those stay. I remove the rest rather than suppressing the warnings, because the dead imports hide which dependencies are real.

The risk is in extension methods, attributes, or type names resolved only through one of these imports. Any of those would surface as a compile error, so a full build of every affected project is the real check. The same pruning applies across the sibling layouts, the CyreRen board views and the converters. After that, project references to ML, GraphManager or DataManager may become unused, but that still needs a look.